The rebar options editor lets users add and delete rows in the Shapes and Lugs grids. These tables are read by row index and by key, so a stray new or deleted row can break lookups. All option grids should allow editing existing rows only.

Right now AddGrid takes a canAddRows flag and uses it to set both AllowUserToAddRows and AllowUserToDeleteRows on the DataGridView. This form passes true for the Shapes grid and for the Lugs grid, which is bound either through the RebarShapes child relation or straight to ds.Lugs. Code elsewhere reads these tables by Rows[0] and by key, so letting users add or remove rows is a risk. I could simply pass false from here. Instead I am dropping the parameter from AddGrid and AddTable and hard-coding both Allow flags to false, so no caller can opt back in. The summary comment gets rewritten to say rows are edited, not added or deleted.

Removing the parameter means every other caller of AddTable and AddGrid has to stop passing the bool. A leftover true or false cannot bind to params string[] as a column name, so it would fail to compile and the build should surface each one. A test should check that the Shapes and Lugs grids report AllowUserToAddRows and AllowUserToDeleteRows as false, and that existing cells stay editable.